When a user presses the ask or bid button on the option market panel of the old-style order entry panel before choosing an option type, nothing happens. The failure is swallowed silently, so the user can't tell whether an order went out. The user should see an error message saying the order parameters are not valid.

In the panel's market button handler, the path that ends in SubmitOrder() sits inside a bare catch that swallows every exception. So when the order can't be built, for example because no option type is chosen yet, the click does nothing visible. I'll make that catch show an AdvancedMessageBox built from the "illegalOrderParameters" and "tradeOperationError" resources, with an OK button and an exclamation icon. I'm not adding a separate validation branch for the missing option type. That would only cover one cause, while the catch covers any parameter that fails. The message stays generic, not tied to the option type.

I'll pin this with a test. It creates an OldStyleOrderEntryPanel and reaches the private optionMarketPanel through reflection. It invokes marketButton_Click with a price of 1.25 before any option type is set. The message box is modal and would block, so a WinForms timer polls Application.OpenForms every 100 ms, records that an AdvancedMessageBox appeared, and closes it. The test then asserts that the box was seen. It calls Branding.Load() first, probably so the resources and styling the box needs are in place.